The scale panel picks between its log layout (dB-per-division and related controls) and its linear layout only from the power units parameter. Some views plot in different units than that parameter says, so they show the wrong layout. Such views need a way to make the layout follow the units their plot actually shows.

Right now OnPowerUnitsChanged works out logMode as m_logLayoutOnly, or m_powerUnits being null, or PowerUnitsFormatHelper.LogScale(m_powerUnits.Value). That value then drives the visibility of tecDBPerDiv, labelLogBOG and the rest of the log-mode controls. A view whose plot shows units other than the power units parameter cannot change that decision. I'll add a protected virtual CurrentPowerUnits property whose default returns m_powerUnits.Value, and have the handler call it. Behaviour stays the same unless a subclass overrides it. A virtual hook is smaller than adding a second units parameter or a setter to this shared base class, and each view already knows what its plot shows.

The handler only reaches the property once m_logLayoutOnly is false and m_powerUnits is non-null, so the default getter never dereferences null. Overrides can rely on power units having been set, and the doc comment should say so. The views that need this are probably elsewhere and still need a look. Tests should check two things: the default gives the same layout as before for log and linear units, and an override that returns linear units hides tecDBPerDiv even when the parameter itself is log.